Offer IDs whose pack name has no trailing underscore, such as one ending in "tools_pack" or "fishing_pack" with no suffix, are currently classified as gems packs. They should map to their real offer type, so the store shows and grants the right pack.

GetOfferType checks the ID for substrings in a fixed order, and the first match wins. Anything that matches none of them falls through to the gems pack type. Today each pack check needs a trailing underscore: "tools_pack_", "coins_pack_", "cards_pack_" and "fishing_pack_". An ID that ends right at the pack name, or puts something other than an underscore after it, misses every check. It then gets treated as gems, which is wrong. The simplest fix is to drop the trailing underscore from those four patterns. That keeps the ordering and the comment's contract intact and avoids a separate lookup table.

Loosening the match does widen it. Any ID that merely contains "coins_pack" somewhere now matches. So I should probably look over the real product IDs to make sure none holds one of these fragments by accident. I should also check that no earlier pattern now captures an ID meant for a later branch. A test should map bare and suffixed forms of each pack ID, plus a christmas ID and an unknown ID that still fall through as before.